This FC250 handler does not build. The FirmwareRevision helpers are imported in a form the compiler rejects, and the cell-app and handset status polls pass their timeouts as unsigned long literals, which the L250 calls do not take. Apart from the build, four service entry points only throw NotSupportedException: rebuilding the event log from saved JSON, uploading relay options (plain and firmware-update variants) and downloading relay options. Service forms therefore cannot do these jobs on FC250 units. I want the file to compile with the same poll timeouts as now, and these four operations to work.

There are two separate faults here. The first is the build. The file has `using UnifiedBusiness.FirmwareRevision;`, but FirmwareRevision is a type, not a namespace. Its helpers, such as formatFwRevision, are meant to be called without qualification, so the import has to be `using static`. The status polls also pass 7000ul, 15000ul and 5000ul to GetCellAppStatus and GetHandsetStatus. Those literals are ulong, and a ulong has no implicit conversion to the signed timeout parameter those methods appear to take, so the calls fail to compile. Plain int literals with the same values fix it. 5000, 7000 and 15000 all fit easily, so none of the poll durations in RequestCellAppStatus, ForceNewCellAppStatus or StartPamV2OptionsTransfer change. Neither does the MAC-address read.

The second fault is behaviour. CreateEventlogFromJson, UploadRelayOptionsFirmwareUpdate, UploadRelayOptions and DownloadRelayOptions all throw NotSupportedException. The base Device class exposes the relay ones as overrides, so any form that reaches them on an FC250 gets an exception instead of a result. I don't want to write new link-level code for these. The handler should already be able to rebuild an event log from events JSON and images JSON, upload client and device options, and download each option set. I plan to route through RebuildEventLog, UploadOptions, DownloadDeviceOptions and DownloadClientOptions. Before wiring them up I need to check their exact signatures and argument order across the other parts of this partial class.

On this family the relay is probably reached through the handset, not addressed on its own. That means the relay-specific overrides can take the same path as the general options upload, and sRelaySerial goes unused. The firmware-update variant does the same thing as the plain upload. I'm choosing this over keeping a separate relay path, because nothing in this class suggests the L250 link needs the relay serial to send options. If it turns out it does, that has to be looked at separately. One detail deserves care: UploadOptions takes the client settings first and the device settings second, and the override receives them in the opposite order. Swapping them by mistake would not compile, because the two types differ, but the positions are easy to mix up when reading.

For DownloadRelayOptions, both ref parameters get assigned on every call, device options first and then client options. The method returns true only when neither came back null. If one download fails, the caller still receives whatever the other produced, plus a false result. That is more useful than leaving both at their incoming values. I'm not adding retries here. Whatever the download helpers already do about timeouts stays inside them.

CreateEventlogFromJson should simply return what the rebuild returns. Any validation of the two JSON strings, such as empty input or malformed content, belongs in the rebuild routine and not in this thin entry point. I still need to check that it handles null strings without throwing.

A test should pin down several things. The project compiles. The four methods no longer throw. DownloadRelayOptions returns false, and still assigns both refs, when either download yields null. UploadRelayOptions and UploadRelayOptionsFirmwareUpdate pass the client options as the first argument and the device options as the second. CreateEventlogFromJson returns exactly the rebuild result. It is also worth asserting that the status polls still use 7000, 15000 and 5000 ms timeouts, so the literal change doesn't quietly alter any wait.